The geoprocessing import tool's code has confusing local variable names. The input layers parameter is called `inParam_1`. The multivalue holding those layers is misspelled `gpMulitValues`. A field index is called `intPos3`. Several objects carry stray numeric suffixes: `pGPUtilities3`, `pGPutils3`, `pFeatureSchema2` and `schema2`. Anyone maintaining `Execute`, `ParameterInfo` or `Validate` has to work out what each of these holds. I want descriptive, consistently spelled names that match the Spanish naming used in the rest of the class. The tool's behaviour, parameters and messages must stay exactly as they are.

Today `Execute` reads parameter 0 into `inParam_1`, unpacks it if it is an `IGPVariable`, and casts it to `IGPMultiValue`. It stores the result in `gpMulitValues` and loops over its `Count` to get each layer name. The comments already say that parameter 0 is the list of input feature layers, and the resource key used for it elsewhere is `capas`. So the generic `inParam_1` hides what the value is, and the misspelling in `gpMulitValues` makes the variable hard to search for. Renaming them to `inCapas` and `gpMultiValues` fixes both without touching the cast or the loop.

In the block that removes GML leftovers from the output feature class, `intPos3` holds the index that `FindField` returns. The code first looks up `gml_id` and deletes it if found. It then looks up `gml_geometry_property`, or the truncated `gml_geomet` when `posicionSHP` is not -1. The `3` suggests a sequence that does not exist, so `posicionCampo` ("field position") describes the variable and fits names like `posicionSHP`. The order of the lookups stays the same. The full-name lookup is still overwritten for shapefile output, and the `!= -1` checks are unchanged.

In `ParameterInfo`, `pGPUtilities3`, `pFeatureSchema2` and `schema2` have suffixes that point to no first or second instance in the method. I will rename them to `pGPUtil`, `pFeatureSchema` and `schema`. The derived output still gets a `GPFeatureSchemaClass` with `CloneDependency` set to true, and the same object is still assigned as the parameter's schema. In `Validate`, `pGPutils3` becomes `pGPUtil` too, so both methods use one name for the same kind of helper. The four `InternalValidate` calls and their boolean arguments stay exactly as they are, including the existing behaviour where the second call's message replaces the first.

I am choosing plain renames over anything broader. The code suggests some tempting extras: sharing one `IGPUtilities` instance across methods, reusing the `GPUtils` member that `Execute` already calls, or merging the duplicated validation branches. Each of these would change object lifetimes or control flow, which is a behavioural change, and it needs its own review. Keeping this change to names only means a reader can check it by eye.

The main risk is a name clash. Each rename has to be checked for an existing local, field or parameter with the new name in the same scope. That means `inCapas` and `gpMultiValues` across all of `Execute`, `posicionCampo` in the GML cleanup block and anything that encloses it, and `pGPUtil`, `pFeatureSchema` and `schema` in `ParameterInfo` and `Validate`. If `schema` or `pGPUtil` already exists as a class member, the local would quietly shadow it. The compiler would not complain, so this needs an actual look. Every use of each old name must change too; any left behind will fail to compile, which helps. Nothing outside the file should refer to these locals.

Since behaviour must not change, a test should pin down the observable results rather than the names. The tool should still compile. `ParameterInfo` should still return the same three parameters in the same order, with the output derived and depending on the `capas` parameter. Running the tool with several input layers should still process each one and stop on cancel. The shapefile output should still lose its `gml_id` and `gml_geomet` fields, and the other output types should still lose `gml_id` and `gml_geometry_property`. `Validate` should still return the same messages for valid and invalid input.